The main window code no longer builds. Several places refer to pair-like helper types and handler members that do not resolve. These include the frame-count probe used by the animation sampling run, the "Delete selected" action in the clip selection bar, and the state holder behind the friends and people search page. That page is missing the state and event handlers that other code expects it to have. I want the window to compile again with behaviour unchanged:

- The frame sample still reports a file name and a frame delta for each animator.
- Delete removes the selected clips.
- People search runs from both the button and the Enter key.

The frame probe's `FrameDelta` takes a `gn<AnimatedProfileImage,Animator>` and returns a `go<string,long>`. Its caller in the sampling loop builds its animator array out of the same `gn` pairs, creates the probe as `ul`, and projects through `frameProbe.gnb`. As far as I can tell none of those names resolve, so the build breaks there. `BuildSelectionBar` has a similar problem: it passes `gpr` as the click handler for "Delete selected", and nothing by that name seems to exist. The `ud` class also has a gap. `SearchPeople` reads `this.query`, and other code probably reaches into `ud` for `people`, `info` and the open username. Yet `ud` declares none of that state and none of the handlers.

For the probe, I'd rather not invent two more generic pair types. A named value tuple `(AnimatedProfileImage g, Animator animator)` fits the caller's `Select` and `Where` directly, and the `p.g` / `p.animator` member names in `FrameDelta` stay unchanged. For the result I'll return an anonymous object with `name` and `delta`. The frames array is collected as a sample result, and named members probably read better there than positional ones. A dedicated record would also work, but it adds a type for a single use. The caller has to construct `FrameCountProbe` instead of `ul` and pass `FrameDelta` instead of `gnb`.

The delete action only needs `window.RemoveSelected()`, so an inline lambda is enough. The button stays disabled while `selectedClips` is empty. In `ud` I'll declare the state the page needs: `openUsername`, the owning window, `version` and `user` for the staleness check, the query box, the search button, the people panel, an optional `UniformGrid` for tiles, and an info block. Beside that go thin members that forward to the window: a username match, reopening the friends view, the current-page check, opening a chat, adding a person tile by `ref` on the grid, the button click and the key handler. The key handler only searches on Enter and marks it handled, so other keys still reach the text box. The test-side `ClipTests` needs matching `window`, `fixture` and `root` fields, which are set up elsewhere.

Tests should check these points:

- With 10 before and 25 now, `FrameDelta` reports 15.
- A null source URI gives an empty name.
- Deltas stay in the same animator order as the snapshot.
- Enter in the query triggers a search and is handled.
- Other keys do nothing.
- "Delete selected" is disabled with nothing selected and removes the selected clips otherwise.